Poison arrows do not deliver their full effect. The arrow that lands the hit is destroyed a moment later, and the poison's later damage never reaches the enemy. A poison hit should keep damaging the enemy for its whole course, whatever happens to the arrow that delivered it.

When arrowMain detects a contact with an enemyMain, it spawns a particle and calls StartCoroutine(enemy.gethit2(damageAmount)). That coroutine is hosted on the arrow itself. The arrow then waits 0.2 seconds and calls Destroy(gameObject). In Unity, destroying a MonoBehaviour's GameObject stops every coroutine that behaviour started. So any step of gethit2 that runs after that short wait is probably cut off. That would explain why the poison damage dies with the arrow.

The coroutine should live on whatever it affects. I'll call StartCoroutine on the enemyMain component, not on the arrow. That way gethit2 runs for as long as the enemy exists. If the enemy is destroyed mid-poison, the coroutine stops with it, which is the right outcome. I'll keep the 0.2-second delay and the Destroy call. A test should fire arrowZ3 at a target and check the poison effect after the arrow object is gone.